Several phone tests need the back office to change the server while the app is still open, and each does it its own way. The list tests launch the phone process themselves with a separate runner and keep their own copy of the log-in steps. Two other test classes each carry a private pause line, and the server tests start the stub server with their own copy of the startup code. I want one shared way to pause a phone run and one shared way to start the server. The tests should be easier to maintain, and a fix to the runner should reach every test.

Today `ListJobTests` keeps a private `SignIn` array that is probably the same sequence as `PhoneRun.LogIn`. That sequence types the user and password, taps "Sign in" and "Alpine Consulting GmbH", then answers Later and No. It also has `RunWithPauses`, a second process runner. It reads the program path from the assembly metadata, starts `dotnet` with a temporary HOME and the server URL, and captures stdout and stderr. When a step is a `Func<Task>`, it writes a `wait 0.00N` marker. It then polls the collected output every 100 ms until the echo "> marker" appears, the process exits, or three minutes pass, and after that it runs the action. Only the pull-to-refresh test uses it.

The trouble is that this duplicates `PhoneRun.Run`, and it uses a different synchronisation idea from the rest of the suite. `PerDiemSettlementJobTests` and `SettingsPushJobTests` each define a private `Barrier`: a "#" comment followed by 1 << 20 spaces. Writing it blocks until the phone has read everything before it. So there are three copies of one concept, and the polling version quietly goes ahead after its timeout even if the phone never reached the marker.

I'll move the barrier into `PhoneRun` as one public, documented value and delete the two private copies. Then I'll rewrite the pull-to-refresh test as a lazy `IEnumerable<string>` iterator, the way the settlement and settings tests already work. The iterator yields the log-in, "tap OPEN", "show" and the barrier, then decides the hotel. Next it yields refresh, show, HISTORY, show and another barrier, then decides the taxi, and finishes with the burger-menu sync. Because the decisions now run inside an iterator, `Decide` has to turn synchronous with `.Result`, as the other iterator-based tests already do. I prefer this to keeping the marker polling. It reuses the runner every other test trusts, it needs no output scraping, and it has no timeout that could let an action run too early. This only holds if `PhoneRun.Run` pulls commands lazily while it writes them. The other tests depend on that, but I'll still check it.

There are some edge cases. The barrier relies on the pipe buffer being smaller than 1 MiB, so the write cannot finish early. The phone must also treat "#" lines as comments, which the existing users suggest it does. Every other `SignIn` use becomes `PhoneRun.LogIn`, including the move-to-company test that takes the first four entries. That is only correct if `LogIn` has the same order, so I'll confirm its full contents. `RunWithPauses` always made a fresh home folder, and `Run` without a home argument is described as running on a fresh phone, so that behaviour should carry over.

The same consolidation fits `ServerTests`. Its `Running.StartAsync` builds the app with `StubServerHost.Create` on port 0 and digs the address out of `IServerAddressesFeature`. I'll have it call `Support.ServerStandIn.StartAsync` and take `App` and `Url` from there. That needs `ServerStandIn` to expose its app, which I still need to look at. The hosting and dependency-injection usings then go away. In the list tests, the Diagnostics, Reflection and Text usings are no longer needed either.

The existing assertions are the real test of the timing. Hotel Sacher must appear in the first open list and be gone after the refresh, which shows the first barrier held until the list had loaded. The taxi decision must show up only after the burger-menu sync. The settlement and settings tests must keep passing unchanged with the shared barrier.